When a skills request is made for a path that has no skill list, such as Unselected or OtherPC, the character screen and skill tree fail. They walk the returned skills without checking them. For those paths they should show no skills and not error.

Right now GetSkillsFromPath on RequestSkillsEventContext returns GoodSkills, BadSkills or UglySkills for the three real paths. For anything else, including Unselected and OtherPC, it hits the default branch and returns null. The doc comment even promises null. The callers on the character screen and the skill tree probably iterate the result directly, so a profile whose path is still Unselected throws as soon as one of those screens asks for its skills.

I could add null checks in every caller. But the contract is easier to keep in one place, so the default branch will return an empty SkillBase array, and I will rewrite the summary to say so and why. The three named paths keep returning their fields unchanged. Those fields might themselves be null if nobody filled them, which I should still check.

A test should drive the pre-level screens with an Unselected path and confirm that the exception count does not grow and that no skills are shown.